The grid/navigator code refers to its state through several names that no longer match what the state is. The edit-availability checks, the clear and cancel paths, and the dispose path all use `connection` and `CurrentTable`. The list that records columns hidden because their edit-table column carries the `IsTechnical` extended property is called `technicalColumnList`, a name that does not say these columns are hidden. The names should consistently describe the state they hold, so the code is easier to follow and change. Behaviour should stay the same: the same checks, clearing and hiding of columns.

Today the two read-only properties near the top of the class decide whether editing is possible. They return false when `connection` or `CurrentTable` is null or `IsRefreshing` is set, and the first also checks `IsSQLResultsetView()` and `IsTableInGroupingContent()`. `ClearNavigator` sets `CurrentTable` to null. `CancelChanges` only cancels when `CurrentTable` is non-null. The cleanup path detaches `gridControl.DataSource`, calls `ClearTable(CurrentTable)`, nulls it and calls `ClearNavigator`. The column setup clears `technicalColumnList`, hides every column whose edit-table column has the `IsTechnical` extended property, and adds its field name to that list.

I want the whole file to use one clear set of names: `connectionSupport` for the connection-side object, `dataTable` for the table bound to the grid, and `hiddenColumnNames` for the recorded field names. The last name says what the list actually holds. I will point every read and write in these paths at the new names rather than keeping some through `CurrentTable` and others through a field. Mixing the two is how the naming got confusing.

The main risk is `CurrentTable`. If it is a property with logic in its getter or setter, such as raising a change notification or touching the grid, then reading and writing `dataTable` directly skips that logic. The assignment to null in `ClearNavigator` and in the cleanup path matter most here. I still need to look at how `CurrentTable` and `connection` are declared and make sure they are plain storage, or that nothing depends on those side effects. I also need to find every other use of the old names in the file: declarations, assignments where the table and connection are set up, and any other reads of `technicalColumnList`. Otherwise the file will not build or will drift apart again. The order in the cleanup path stays as it is, with the data source detached before the table is cleared, so the grid does not react to each removed row.

A test should pin down that the edit-availability properties return false with no table or no connection and while refreshing. `CancelChanges` should do nothing when no table is loaded. After cleanup, the table is null and the grid's data source is detached. Columns flagged `IsTechnical` should still be hidden and recorded by field name, and the record should be emptied when columns are rebuilt.